The engine test file has gathered assertions that cannot tell us anything. Some re-read a property straight after setting it, some check the type of a value whose type is already fixed, and there is a whole test that only confirms engine settings echo back. They add noise and maintenance cost without guarding any real behaviour. I want this file trimmed so every remaining assertion checks something the pipeline actually does: clips recorded, metadata kept, frames delivered, identifiers compared. The clip-metadata checks should also read the stored fields directly rather than through a one-line support wrapper.

Right now the capture test sets `presentation.TimeBase` and immediately asserts the same value back. The frame test wraps `recorder.WaitFor<RtpVideoFrame>()` in `Assert.IsType<RtpVideoFrame>`, which is redundant because the call is already typed. The identifier test asserts that `ToGuid()` returns a `System.Guid`. `EngineSettingsKeepTheirValues` checks that `IgnoreDiscontinuities` round-trips, that `QueueDelay` is 3 and that `NumberOfClips` starts at 0. None of these exercises pipeline behaviour. They mostly pin property plumbing or compile-time facts.

So I drop those assertions and the whole settings test, and keep everything that drives the engine. The capture flow stays, including the check that `engine.NumberOfClips` is 1 and the check that the clip's presentation object is the same as the one passed in. In the frame test, `recorder.WaitFor<RtpVideoFrame>()` remains a bare call, so waiting for the frame is still part of the test. The `Guid` inequality between two different identifiers stays, because it is the meaningful half. The same clean-up runs through the neighbouring test files: setter echoes for preroll and edit modes, a raw allocation address check, and an initial-value check on the meter levels.

In Module1, `MetadataGet` is only a thin wrapper around `StringText(m->Fields[(int)field])`. The two clip-metadata assertions can index `kept.Object->Fields` with `CPipelineMetadata.Field.Author` and `Title` and call `StringText` directly, so the wrapper can go. Before deleting it I still need to search for any other caller. The clip constructor also carries a branch that creates default metadata when it is given null. I am reducing that to a single `HoldSlot` on whatever is passed. Before I do, I have to check every caller to confirm it always supplies metadata. I also need to check whether `HoldSlot` copes with a null object. If either is uncertain, the branch has to stay.

The surviving tests still need to cover the real contract. A recorded clip must keep the author "Ann" and title "Take 1" from the metadata that was set. The capture must yield exactly one clip. Video, PCM audio with the expected channel count, atom and Sony frames must all arrive after Play. Different clips must have different identifiers.